When a player drives a vehicle away from its starting spot and another client joins the level afterwards, the newcomer sees the vehicle back at its scene position instead of where it was driven. The server state also gets reset. Late joiners should see each vehicle where it actually is, so that all players share the same world.

When a client registers a vehicle from a room variable, VehicleHandler checks the server copy's isHome(). Today the condition is inverted. If the copy is not at home, meaning someone has moved it, the joining client overwrites the server with its local scene transform and calls sendPosition. So a moved vehicle gets reset for everyone. An untouched vehicle that is still at home gets server state applied locally instead of its scene pose. The fix is to flip the check to isHome(). A vehicle still at home gets the scene's pose sent up, and a vehicle away from home has its server pose applied locally. The comment in VehicleHandler and the existing test comment should both say "at home".

The existing test still expects the server copies of X_5 and Amb_12 to end up at Scenes.AircraftSpot and Scenes.AmbulanceSpot, which now holds because they start at home. A new test should have a peer move Amb_12 ten units along z, send the update before this client enters the level, and then check two things. The local ambulance should appear at the moved position, and the kept server copy should still hold that position rather than being overwritten.